When a complex record is inserted with certain database error types marked as ignorable, one ignored failure on an early sub-record silently skips every sub-record after it. Each sub-record that can be saved should still be saved, and IDs should be collected for those that succeed. Separately, reading additional server versions crashes when an entry has no version element; such entries should load without one.

In InsertComplexRecord, a single try surrounds the whole loop over record.Records. When cmd.UpdateRecord throws a DbException whose ErrorType is in record.IgnoredExceptions, the catch logs it through Trace.Trc and control jumps past the loop straight to ExecutePostStatements. Every later record is never sent and its slot in array stays unset, even though the caller only asked for that error type to be tolerated. Moving the try/catch inside the loop makes suppression apply per record: the failing record is skipped, its ID is not stored, and the loop carries on. Errors that are not in the ignore list still rethrow, so that path behaves as before. One thing I need to check is whether the database allows the shared transaction to keep going after a statement fails. Some providers abort the whole transaction on any error, and then the later inserts would fail too. A test should ignore a duplicate-key type of error on a middle record and assert that the records after it are inserted and get their IDs.

In the server-version parsing, SelectSingleNode("version") returns null when the element is missing, and reading .InnerText then throws. Using the null-conditional operator passes null into AdditionalServerVersion instead. Whether that constructor and its consumers accept a null version still needs a look.